The photo control always lets the user change the picture when the form is in edit mode and the tab is not read-only. Some screens need the photo to be view-only even while editing, so the viewer must open without editing on those screens.

Right now the photo control builds the FotoShow viewer with editing enabled whenever ModoEdicion is true and SoloLectura is false. Nothing on the control lets a host screen say "show this photo, but never let it be replaced". SoloLectura is tab-wide and would lock everything else on the tab, so it is the wrong lever. I'm adding a per-control boolean property that defaults to true, so every existing usage keeps its current behaviour. I'm also folding it into the same condition that decides the FotoShow editing flag, rather than hiding the click handler or disabling the control, because viewing must still work.

The accept path after the dialog probably still applies a returned source. I need to check that in read-only mode the viewer never returns a changed image. The screens that need view-only photos still have to set the property, probably from XAML. A test should open the viewer with the property set to false while ModoEdicion is true and confirm editing is off, and check that the default leaves editing on.